The Garverex QA-plan check lives in its own test, apart from the Aeroflow QA-plan test that covers the same ribbon button and the same fixture. Both are one scenario: the QA plan opens from the ribbon on a sized valve and shows no box. I want one test that covers both brands, with a doc comment that explains the Garverex case, so the two checks are read and kept up together.

Today QaPlanShowsTheItemsDefaultNotes sizes an Aeroflow valve and presses the factory-notes ribbon item. It then checks the default-note titles, the current note's text, and the six default rows in ITEM_FNOTES for the item's LineIndexId. GarverexQaPlanOpensWithoutError does the same setup with Garverex "Type Cage Ball". It presses mnuItemFactoryNotes, asserts that Unexpected(lstDialogs) is empty and that G.G_iBrandID is 5, plus whatever follows. I plan to drop the second method and run its body at the end of the first. It will reuse the lstDialogs variable by assigning it again, not declaring it a second time. Its explanation moves into the first test's summary: a Garverex model has no default notes, and the library's empty notes must keep a whole-number LineIndexId to match the item's notes they merge into.

The simpler route would be to leave two [Fact]s side by side. Merging them keeps one scenario in one place. The cost is that the Garverex part now only runs if the Aeroflow asserts pass. Order also matters now: the Garverex valve is added to the same fixture after the Aeroflow item. Its asserts still need a look to confirm they don't depend on being the first item or on state the Aeroflow part leaves behind. G_iBrandID should still be 5 after the Garverex sizing. Nothing else should need to change, since no other file refers to the removed method by name.